Levels currently have no life beyond the panel. The desert and winter levels have no raiders or blizzard that threaten undefended houses, and no level has season weather, ambient sound, waves, tumbleweeds or the fly. The event timer text sits in the panel's top part, so it cannot appear or slide on its own, and it shows even on the first, tutorial level. The tutorial's "hire a worker" hint also does not know which building is the town hall. The goal is that each season feels distinct, that timed threats are visible with a countdown, that the first level stays uncluttered, and that the tutorial steers the player to the town hall.

Today the level build runs Drops, TownHall and Sites, then calls Panel with only the top and bottom CurveMoves, and calls FirstLevel when the level is 1. TownHall keeps its MainHouse in a local variable, hall, so nothing outside that method can reach it. Panel hangs eventTimerTxt on the top part's transform, which ties the event countdown to the top panel's slide. No GameEvents, weather or ambient objects are built anywhere in this scene setup.

My plan is to make a third CurveMove, "eventsPart", with Move(...) and set its shown to lvl != 1, so the first level hides it. I pass it to the event setup and to Panel. Panel stores it in gi.eventsPart and re-parents eventTimerTxt under it, so the countdown text and the new timer bar share one part that GameEvents can move. I chose a separate part over the top part because the top part also carries the menu button, level title and task list, and those should stay visible when there is no event. The event setup itself, EventSites, returns early unless the season is desert or winter. The events part is still created on other seasons, though. I need to check that an empty part with only the timer text does not show on those levels. AmbientSites builds ambient life for every season, and weather for every season but desert and underground.

The tutorial's hire-worker item needs the MainHouse, and FirstLevel is in another partial file. So I keep the hall in a static field, townHall, next to path, level and season. TownHall runs before FirstLevel, so the field is set by the time the tutorial reads it. Tests should check four things. The tutorial arrows point at the town hall. Raiders break an undefended desert house between the 35 s and 50 s waits. A defended winter house survives the blizzard. Weather and ambient sounds play. Each test should also report zero engine errors.